When two footprint trail lines end within the fade duration of each other, both respawn into the slot of the later one. The earlier slot is left empty and the later slot gets a duplicate. Each ended line should respawn into its own slot.

Right now RemoveFootprintLine writes the ending line's index into the shared m_index field. It then schedules InitializeRandomFootprintLine with Invoke after m_disappearDuration. Invoke takes no arguments, and the initializer reads m_index only when it fires. So a second removal inside that window overwrites the first index, and both deferred calls build into the later slot. The doc comment already admits this. The fix has to carry each index through the delay without depending on that single field.

I'll queue the indices in a Queue<int> and point Invoke at a small wrapper. The wrapper dequeues one index, sets m_index, and calls the initializer. Every Invoke uses the same delay, so they should fire in the order they were scheduled, and FIFO order then matches each call to its own index. A coroutine that captures the index would also work. The queue keeps the existing Invoke style, though, and leaves InitializeRandomFootprintLine as it is.

Other call sites of InitializeRandomFootprintLine, such as the initial setup, probably still set m_index themselves and need a look. A CancelInvoke anywhere would leave stale entries in the queue. A test should end two lines at different indices within one fade window and check that both slots are refilled.